The test fixture code that builds popup objects repeats itself. The gem transfer popup builder re-creates by hand the same root, Dialog child, DialogManager and CanvasManager wiring that the generic popup builder already does. The duplication means any change to how popups are assembled has to be made twice. That risks the two drifting apart. I want a single place that defines the basic popup shape, with the gem popup using it.

Right now the generic Popup<T> builder creates a root GameObject, adds a "Dialog" child with a DialogManager and the component T, and sets CanvasManager.Dialog to it. ChuyenGem builds the same root, Dialog child, DialogManager and CanvasManager by hand. Besides the three labels it adds, the only difference is that it puts ChuyenGemComponent on the root instead of on the dialog. That is why it can't call Popup<T> directly: that would put a component on the dialog that ChuyenGem doesn't want. So the shared part needs to be a builder with no extra component.

I'll move the skeleton into a non-generic Popup(string name). Popup<T> then calls it and adds T to root.GetComponent<CanvasManager>().Dialog. ChuyenGem calls it and adds ChuyenGemComponent to the root. The three labels still get attached to the dialog, which ChuyenGem now gets from CanvasManager.Dialog because it no longer has a local variable for it. The overloads differ by arity, so the two names don't clash. Callers of Popup<T> should see the same object layout as before. The fixtures' existing checks on the ChuyenGem labels and on dialog lookups for generic popups should keep passing unchanged.